Several scale drivers in this weighing service use throwaway local names such as `double1`, `str1`, `s`, `obj`, `num` and `str`. They appear in the stability check, the status-field parsing, the exception logging, the print call and the COM-port-to-index mapping. The names say nothing about what the values hold, which makes these delicate paths hard to review and debug. Their comments already describe quirks worth a careful look. Please give these locals descriptive names so the code reads clearly. Nothing the drivers do should change: same device calls, same log text, same stability results.

The locals in question sit in a handful of places. In the weight-stability code, `double1` holds `weightout - oldWeight` converted to double. That difference is taken before `weightout` is divided by 1000. The check then treats equality with `oldWeight`, or a difference of exactly 0.002 or -0.002, as stable. In the line parser, `str1` is the trimmed first comma-separated token. `IsStable` is set from whether it equals "ST". In an exception handler, a second `str1` holds "异常:" plus the message, and `s` is the full log line passed to `Log.WriteLog("LongFei", ...)`. In the print path, `obj` holds the return of `BeginPrint()` and is only logged. In two open routines, `str` is the upper-cased `PortName` and `num` is the zero-based port index handed to `OpenDeviceEx`.

Nothing here is broken because of the names. The trouble is that the same meaningless identifier (`str1`) means different things in different methods. The surrounding comments point to behavior that needs scrutiny, such as the mixed gram/kilogram comparison and the `Substring(0, 8)` on the weight field. Reading those comments against `double1` and `str1` makes the code harder to reason about than it should be. So I'm renaming by role: `difference`, `status`, `error`, `message`, `printResult`, `portIndex` and `port`.

I'm deliberately keeping this a pure rename. The stability comparison and the fixed-width substring could be revisited, but changing them alters what the scales report. That deserves its own change with its own testing against real devices. Mixing it into a naming cleanup would make both harder to review. The two `OpenImplement`-style blocks duplicate the same COM-name switch. They differ only in the first argument to `OpenDeviceEx` (1 versus 2). I could extract a shared helper, but that touches structure rather than naming, so I'll rename consistently in both copies and leave consolidation for later.

For collisions, I check each new name against its scope. The open routines already declare `bool status` for the `OpenDeviceEx` result, so I must not call the port string `status` there; `port` avoids that. In the parsing method, `status` replaces `str1`, and I need to confirm nothing else in that method is already named `status`. The exception handler's `ex` and the `weightbuf` buffer stay as they are. The `comNo` out-variable in the default branch keeps its name. Only its source changes from `str.Substring(3)` to `port.Substring(3)`.

Nothing outside these method bodies should need changes, since every renamed identifier is a local. The log format strings stay literally the same: "BeginPrint:{0}" with the print result, and the "GetWeightFromScale 返回取重完整数据：" prefix followed by the error text and the buffer decoded up to `weightbuf.Length - 1`. Log consumers therefore see identical output. The hardware calls `BeginPrint`, `ClosePrinterEx` and `OpenDeviceEx` also get the same arguments in the same order.

A test should pin that behavior is unchanged. For the port mapping, "com1" through "COM4" should give 0 to 3, "COM5" or higher should give n − 1, and an unrecognized name should leave the index at 0. For the parser, a line whose first token trims to "ST" should set `IsStable` true, and any other status should set it false. For the stability check, equal readings and a raw difference of exactly ±0.002 should mark stable as before. Running those before and after confirms the rename is behavior-neutral.